The trade ticket view model does not build. It starts the verify/confirm request and the trailing-price request by calling a request object as if it were a method, and that form does not compile. I want it building again so ticket launch, verify/confirm and trailing-price lookups work as before.

Each service call here builds a `Request<TIn, TOut>` with `new`, passing the payload and a completion callback, such as `OnVerifyConfirmTradeRequestComplete` or `TrailingPriceReceived`. It then writes `request(TradeService)` or `request(OrderService)`. A two-argument `new` is not how a delegate is made, so `Request` is a class, and applying call syntax to an instance of it is an error. The fix is to call the object's `Invoke` method with the service, which keeps the same service and callback. The account, balance and marketplace-data calls elsewhere need the same treatment. The quote check in `LaunchTrade` is written `this.ValidateQuote(...)`. If `ValidateQuote` is static, which seems likely, the `this.` qualifier does not compile, while the unqualified call works either way, so I drop the qualifier and leave the logic alone.

Behaviour should not change. A test should check that verify/confirm still reaches `TradeService` and the trailing-price request still reaches `OrderService`, each with its original callback.